This solution code still refers to value-type and log-subject names that are no longer used elsewhere. It should follow the current naming so it builds and stays consistent with the rest of the codebase. The affected names are AlfaValueType.LongText, AlfaValueType.Number and LogSubjects.Solution.

In the switch on prop.Type, the code groups AlfaValueType.String, LongText and RichText into a branch that calls anInst.PutValue directly. It handles Number separately by parsing into a double. The exception handler further down logs with LogSubjects.Solution. Other parts of the codebase now use the enum members Text and Real, and log subjects such as Presentation and Report. So these old member names probably no longer exist or are inconsistent, and I should switch to them.

This is a rename, not a change in behaviour. LongText becomes Text in the same branch as String and RichText, and Number becomes Real with the same double-parsing logic. The catch block logs under LogSubjects.Application. Application is my guess at the closest subject for general solution-level errors, and I should check it.

I still need to confirm that no case label ends up duplicated after the rename, because the compiler rejects duplicate cases. A test should check that text values are still stored unchanged and numeric values are still parsed as doubles.